In ProcessTreeManager, the local flag that decides whether a process start bumps the published tree version is named `didSomething`. The name says nothing about what it tracks. It actually records whether the published tree changed, so that repeated identical starts leave the snapshot alone. Rename it so its meaning is clear, with no change in behaviour. The same kind of cleanup is wanted for vague local names elsewhere.

Today the start-handling path sets `didSomething` from several places. It starts as `didReconcile`. It is set when AddOrUpdate reports `metadataChanged`, when the node is marked `HasKnownNoParent`, when `AttachChild` succeeds, and when `DrainOrphansFor(key)` returns more than zero. At the end it gates `MarkDirtyLocked()`. The surrounding comments already say what it means: "the version moves only on a real change." So every contributor is a change to the published tree, and `treeChanged` is the honest name.

I am only renaming the variable. I am not restructuring the logic, for example by having each branch call `MarkDirtyLocked` directly, because the single check at the end is what keeps the version bump to at most once per call. The rename has to cover every assignment and the final check, or the build breaks. No other path may start setting or reading it. In the flow table, the ambiguous `now` and `tuned` locals get the same treatment: `now` becomes `recordRetired` and `tuned` becomes `identity`, and the comparisons against `_sharedUdp` and `retired` stay exactly as they are. Because nothing observable changes, existing tests should pass untouched. A useful pin is that a repeated identical start leaves the tree version unchanged, and that an orphan drain or parent attach does bump it.